The record-data toggles in the settings UI have their enabled state backwards. While a recording is running they become clickable, and they also stay clickable when the relevant VR system isn't active. Users should only be able to change what gets recorded before a recording starts, and only for a source that is actually running.

Today Toggle_RecordRawData and Toggle_RecordSmoothData are interactable when DataRecorder.GetSingleton().IsRecording() is true OR StaticVR_Manager.IsActive() is true. Toggle_RecordPlatformData uses the same OR with the MotionVR_Manager checks. Because of the OR, an active recording unlocks the toggles even with no VR source, which is the reverse of what we want. Changing the recording selection mid-recording would probably leave the recorded data inconsistent.

The fix is to negate IsRecording() and join it with AND. A toggle is then usable only when nothing is recording and its source is active. For the platform toggle, the existing chain of IsCurrentSystemValid(), the instance null check and isActive becomes one flat AND, which also removes the old precedence ambiguity. Tests should cover four cases: recording with the source active, which gives non-interactable; idle with the source active, which gives interactable; idle with the source inactive, which gives non-interactable; and a null MotionVR_Manager.instance, which should not throw. I should also check whether this refresh runs again when recording starts or stops, so the toggles don't show a stale state.